The SDK wrappers pass template and image data as a ref byte, where the byte is the first element of the caller's buffer. Today each wrapper copies that one byte into a local and hands the SDK a reference to the local. CaptureImage and FPTempConvertNew therefore never expose the caller's actual buffer, and the same is true of the card and user-template calls. Images and templates do not reach the device or come back from it intact. The SDK must read and write the caller's real buffer, and the wrappers' existing signatures must stay as they are.

Each wrapper copies its ref arguments into locals because the call runs inside a lambda given to strategy.Execute, and C# does not let a lambda capture a ref parameter. That works for Width, Height and Size, which really are single ints. It fails for Image, TmpData1 and TmpData2. By convention with this SDK those refer to the first byte of a larger array. Copying the byte gives the SDK a lone local with nothing after it, so the buffer behind the caller's first element is lost. Any output the SDK writes lands beside the local rather than in the caller's array. Any input past the first byte is never read.

The fix is to keep the caller's real storage and still get it into the lambda. I pin it with fixed (byte* pinned = &Image) so the GC cannot move the array during the call. A fixed local cannot be used inside a lambda, so I convert the pointer to an IntPtr, capture that, and dereference it inside the lambda as ref *(byte*)buffer. The SDK then receives a reference to the caller's first byte, and the surrounding array comes with it. The methods become unsafe, so the project probably needs unsafe code enabled. I still need to check that.

I considered changing the parameters to byte[]. The signatures probably mirror the SDK interface that callers already use, though, so I keep them and change only how the wrappers pass the reference through.

Width, Height and Size keep the copy-in and write-back pattern, because they are plain scalars. The documentation comments change to match. Width, Height and Size are still not updated when Execute throws, but the image and template buffers are no longer copied back afterwards: the SDK writes into them directly, so a failure partway through can leave them partly written. The pin is only valid inside the fixed block. That holds only if strategy.Execute runs the delegate synchronously before it returns, including any retries. The returned bool suggests it does, but I want to confirm that the strategy never defers the delegate or hands it to another thread. If it did, the captured IntPtr would outlive the pin.

The same treatment goes to the related wrappers: WriteCard, SetUserInfoEx, GetUserInfoEx, SSR_SetUserTmpExt, SSR_GetUserTmp and SSR_SetUserTmp. For the out byte in SSR_GetUserTmp, TmpLength still comes back through a local, while the template bytes are written straight into the caller's buffer.

A test should use a fake remoteSdk to cover three things. First, passing ref array[0] to CaptureImage, with the fake writing several bytes through Unsafe.Add, should change the caller's array beyond index 0. Second, for FPTempConvertNew, the fake should see the contents of both buffers beyond the first byte. Third, when the fake throws, Width, Height and Size should keep their incoming values.